GetComponentTypeGroupName returns the wrong group display name, or none at all, because it filters on the opposite accessory status from the one the caller passes. Accessory component types should resolve to their accessory group, and non-accessory types to theirs.

Today GetComponentTypeGroupName builds a query that joins ComponentTypeGroup to ComponentTypes and filters on ComponentType, HasSymbol and ApplicationID. It passes IsAccessory straight into the HasSymbol comparison through MComponent.GetBooleanValue. HasSymbol and IsAccessory mean opposite things here: an accessory has no symbol. So asking for an accessory matches rows where HasSymbol is true, which are the non-accessory rows. The query then probably returns the wrong group name, or nothing if that type exists only on one side.

The fix is to negate the flag before converting it, so HasSymbol is compared against !IsAccessory. That touches only this one clause and keeps the method signature and every caller unchanged. Flipping callers, or renaming the parameter to HasSymbol, would spread the change across the project. It is still worth checking whether other queries read HasSymbol with the same inverted assumption. A test should set up a component type that exists as both accessory and non-accessory under different groups in the same ApplicationID. It should confirm that each value of IsAccessory returns its own group's display name.